The arrow purchase handler is hard to read because its names say something other than what the values hold. The field that stores how many hours of free arrows a purchase grants is named as if it were a yes/no flag. In the method that refreshes the on-screen counts, the variable holding the arrow total has a coin name and the coin total has an arrow name. Date values have throwaway names. I want names that match the contents, so nobody "fixes" the display by swapping the labels. Behaviour must not change.

`ArrowPurchaseHandler` has an int field, `isUpdateTimer`, and its doc comment says it holds the hours of free arrows the current purchase grants, with 0 meaning none. `OnArrowPurchase` resets it to 0, then sets it to 1 for tag 8 and 24 for tag 9. It is then tested against zero twice. The first test decides whether to compare against the stored `_ArrowFreeTime`, and the purchase is refused when that stored end is more than one hour ahead. The second test decides whether to call `updateArrowFreeTime`. That method adds the value as hours to `DateTime.Now` and stores the result, replacing the old end time rather than extending it. The `is` prefix makes the field read like a boolean, even though its magnitude is what sets the length of the pass.

The worse naming problem is in `updateCoinAndArrowCountInGame`. `_tcoin` is read from `_sTotalArrows` and written to `_ArrowCount`. `_tArrow` is read from `_sTotalCoins` and written to `_CoinCount`. The method is correct, as its comment says, but only because the two wrong names cancel out. Someone who trusts the names could "fix" either the read or the write and send arrows to the coin label. Renaming them to `_totalArrows` and `_totalCoins` makes the source key, the variable and the target label agree.

The date locals are a smaller issue. `tempdate` in `OnArrowPurchase` and `temptime` in `updateArrowFreeTime` both hold the free-arrow end time, one read from storage and one about to be written. I'll call both `freeTimeEnd`, which they can share because they live in different methods. I'll rename the field to `freeArrowHours`.

The code suggests another option: split the field into a bool plus an hours count, since the zero checks treat it as a flag. I'm not doing that. The single int with 0 meaning "no pass" is already documented and used consistently, and a second field would add state that could drift out of sync. This change should be a pure rename. The purchase guard, the replace-not-extend behaviour and the `DateTime.Parse`/`ToString` round trip all stay as they are, because tightening them would be a behaviour change that belongs in separate work.

Because `freeArrowHours` is private, the rename stays inside this class, but every use has to change: the reset, both case branches, both zero checks and the `AddHours` call. Missing one would fail to compile rather than silently misbehave, which helps. The PlayerPrefs keys must not change, or saved progress would be orphaned. The same cleanup is running through `GetStars`, `LevelSelection`, `LevelContentUIScript` and `HUDFPS`. Those renames also leave the stored key strings untouched, so saved data keeps working. Whether any inspector or serialized references depend on these names is probably not an issue, since the renamed members are private or local, but I'll check the scenes.

A test should show that behaviour is unchanged. Tags 8 and 9 should still set the stored end to now plus 1 and 24 hours. Other tags should not touch `_ArrowFreeTime`. A pass purchase should still be refused while the stored end is more than an hour away. After a purchase, `_ArrowCount` should show the value under `_sTotalArrows` and `_CoinCount` the value under `_sTotalCoins`. That last check guards against anyone reintroducing the swap.